When the master server is given an encryption configuration (a certificate path and an optional password), nothing turns it into the server's side of the key exchange. Encryption settings therefore cannot take effect, so clients cannot set up encrypted sessions with the master. The server should build its encryption from the configured certificate and its private key, and run without encryption when no certificate is configured.

The startup code in this class already works with F# options, where None arrives as null. An example is the helper that returns UDP and TCP sockets, each null when that transport is disabled. Nothing here yet maps an optional EncryptionConfiguration to a ServerEncryption. I want a small internal static helper that follows the same convention. When the configuration is null it returns null, meaning no encryption. Otherwise it loads a PrivateCertificateRSAEncryptor from CertificatePath. The password is itself an option, so it is passed as null when absent and unwrapped when present. The helper then pairs that encryptor with an AesEncryptorFactory from AgentWorkflows.MasterBindings. Keeping it as a standalone function makes it easy to call from startup and to test on its own.

The startup path probably still needs to call this helper and thread its result into the server, so that part needs a look. A test should cover three cases: None gives None, a certificate without a password still builds, and a certificate with a password builds a Some value.